The execute-function command reports device errors with NACK codes from an older, inconsistent set. For example, access-rights and invalid-access-key failures come back as a generic "not available" rather than telling the caller that a login is needed. The request-value logic for the "download last data" request stage also needs to line up with the service protocol's function codes. All Modbus commands should report errors with one shared set of codes, so callers can react the same way everywhere.

Right now `GetMappedErrorCode` maps `UnknownFunctionId` to `InvalidArgument`, and both `AccessRightsError` and `AccessKeyInvalid` to `NotAvailable`. Anything else falls through to the base mapping. The Modbus commands are moving together to a smaller, protocol-level `NACKErrorCode` vocabulary, so this command has to follow. An unknown function id is really a bad argument, so I map it to `PARAM_OUT_OF_RANGE`, as the read and write single-parameter commands do. Both access failures mean the client lacks a valid session, so `NOT_LOGGED_IN` fits them better than a vague "not available". The base class mapping changes in the same sweep, so the default path stays consistent.

`GetRequestValue` hardcodes "0" when `FunctionCodeServiceProtocol` equals `DownloadLastData`. That stage-request is just a plain execute (FC 72), so I compare against `EXECUTE_FUNCTION` instead and say so in the comment. Every other stage still reads its value from the request data. I still need to check that no other stage of this command uses `EXECUTE_FUNCTION`, because if one did it would silently get "0". Tests should pin each exception-to-NACK mapping, the default delegation to the base class, and that the hardcoded value applies only to that one function code.